Reading or writing a member by name through the reflection helpers fails in two common cases. When a derived class hides a base property with `new`, looking it up by name throws an ambiguous-match error instead of using the derived property. A private field declared on a base class is never found on a derived object, so the lookup falls through to `InvokeMember`. The object name and enabled helpers have the same ambiguity problem with `Name` and `Enabled`. Name-based access should pick the most derived member, the one the caller sees in code, and should reach private base fields.

Today `GetMemberValue` and the setter path call `type.GetProperty(name, c_Flags)` and `type.GetField(name, c_Flags)` on the runtime type. `c_Flags` is Instance, Public, NonPublic and FlattenHierarchy. FlattenHierarchy only affects static members, so it does nothing here. Private fields of base classes are not returned for a derived type, so those lookups miss and drop into `InvokeMember`. For properties, a base property hidden by a `new` one shows up twice, and `GetProperty` throws `AmbiguousMatchException`. The name and enabled helpers in the other file call `GetProperty("Name")` and `GetProperty("Enabled")` and hit the same exception.

I will switch `c_Flags` to DeclaredOnly and walk from the runtime type up through `BaseType`, returning the first match. The first match is the most derived declaration, which matches what C# hiding means, and private members are found at the level that declares them. Catching the ambiguity and retrying would be clumsier, and the retry would still have to pick a level. For properties I enumerate `GetProperties` per level and compare names myself, skipping anything with index parameters. That way an indexer can never be picked, and a same-named indexer overload on one level cannot cause the same ambiguity. Name comparison stays case-sensitive, as before. An overridden virtual property is declared on the derived type, so the walk returns the override, which is fine. The property finder needs internal visibility so the name and enabled helpers can use it too; their `CanWrite` and bool type checks stay as they are.

Tests should cover several cases. Get and set on a class whose `new` property has a different type from the base one should act on the derived property without throwing. A private field declared only on a base class should be readable and writable by name through a derived instance. A type that has an indexer and a plain property should resolve the plain one. `GetObjectName` on a type that hides `Name` should return the derived value.